Loading a project while the visualizer room is receiving Art-Net DMX is unreliable. The universe-to-lamps map is cleared and rebuilt while incoming packets are still being parsed and dispatched, so the background work can read a half-built or changing map. The result can be an exception or lamps driven from the wrong mapping. Reloading a project should be safe at any time, whether or not DMX is streaming.

`ProjectManagerOnProjectLoaded` clears `_dmxMap` and refills it from the addressing manager's `LCObject` primitives and the `LCLamp` primitives. Meanwhile, if listening is active, `ArtNetSocketOnNewPacket` on the socket callback and `ParsePackets` on a background task can both read the maps concurrently. `StartReceive` launches that loop with `Task.Factory.StartNew` and throws the returned task away. `StopReceive` cancels `_receiveCancellation`, unsubscribes from `NewPacket` and closes the socket, but it never waits for the loop to finish, so the loop may still touch the maps after stopping. I want the handler to call `StopReceive` before touching the maps. For that to be a real barrier, `StopReceive` has to block until the parse loop has exited, so I keep the task in a field. I would rather quiesce receiving than lock every map access in the hot parse path, because a reload is rare.

I'll wait with `Task.WaitAny` rather than `Wait`. A faulted or cancelled loop must not throw out of `StopReceive` and abort the project load. One thing to check: `ParsePackets` returns a `Task`. If it is asynchronous, `StartNew` yields a nested task, and waiting on the outer one may not cover the whole loop, so I need to confirm it runs synchronously. The `!` on the field assumes it is only reached while listening, which still needs a look. I also need to check where receiving is restarted after the rebuild. A test should load a project while packets arrive and assert that nothing throws and that the lamps follow the new mapping.